The temporary girder layer ("临时图层") gets a wrong directory path when the database connection string begins with a password entry, as in "password=;Data Source=C:\proj\db.sdf". The layer's files should go into the project database's folder no matter which entries come before the data source.

Right now the code builds IOpath from PubModule.g_db.m_cn.ConnectionString. It takes everything between the first "=" and the last "\" and then appends "\". For a string like "Data Source=C:\proj\db.mdb" that yields "C:\proj\". The connection that SqlDB.DbClass builds, though, probably puts the password entry before the data source. In that case the first "=" belongs to "password=", and the extracted text becomes ";Data Source=C:\proj\" instead of the folder. That bad path then goes into girderLayer.InitLayer.

Since the data source comes last, the fix is to anchor on the last "=" in both the start index and the length. That is a small change. Fully parsing the connection string with a builder would mean checking which provider type m_cn uses. One edge case remains: an "=" appearing after the last "\" would make the length negative, and so would a string with no "\", so Substring would still throw. The comment should be updated to match. A test should check that "password=;Data Source=C:\proj\db.sdf" gives "C:\proj\" and that a string with only a data source still works.